The system information save flow in RAMV gives misleading feedback. After saving, the "same file exists" notice appears when the file on disk matches what was just written, which is the wrong way round. When saving fails with an exception, the user sees the save-success text with only an error icon to hint that something went wrong. Separately, reading the startup configuration opens the registry key under HKLM with write access, which it does not need. Messages should match what actually happened, error dialogs should explain the failure, and the settings read should not ask for write access.

In BtnGenerateSysInfo_Click the handler writes sSytemInformation to filepath, reads the file back, and compares. Right now, when the content equals what was written, it shows IDS_SAME_FILE_EXISTS. That is backwards: matching content means the write worked. The notice belongs on a mismatch, so the condition has to be negated. The else branch, which the existing comment says picks the other message, should then be the normal outcome. I still need to look at that branch to confirm it shows the success text.

Both catch blocks, for ArgumentException and for general Exception, log the exception and then show saveSuccessMsg with MessageBoxIcon.Error. The user gets a success sentence with an error icon, which is confusing and hides the cause. I could add a dedicated error resource string. That would mean new resource entries, and the handler would still hide the cause. I will show argEx.Message and generalEx.Message instead, so the actual failure is visible.

saveSuccessMsg is still used by the missing-file path, so I keep the variable and narrow its comment to say it is shared only with that path, no longer with the error paths. The log text "Details cannot be null." stays as it is for both catches. It is not accurate for the general case, but changing logging is out of scope here.

In the startup configuration section, Registry.LocalMachine.OpenSubKey is called with writable set to true, and the code around it only reads values. Opening it with false requests only read access. I also need to check the rest of that method to make sure nothing writes through `key`. If something does, it will throw once the key is read-only, and that write will need its own writable open. The key == null handling stays the same, and I will update the comment to say the key is opened read-only.

Tests should cover three things. A successful write must not show IDS_SAME_FILE_EXISTS. A forced exception must show the exception's message with the error icon. Loading settings must work for a user without write access to the HKLM key.